When an exam part does not have enough questions for a topic and difficulty group, the warning reports the wrong shortfall. It gives the total requested (sLQ) as the missing amount, not how many questions are actually lacking. Users need the real number to know how many questions to add.

In the branch that stops generation because a part lacks questions, the message built from the "not_enough_question_message" template fills its fourth placeholder ("còn thiếu {3} câu hỏi") with sLQ. Judging by the surrounding logic, sLQ is the number of questions requested for that item and group, and count1 is probably the number actually found. So the message states the full requested amount as missing, even when only a few are short. The fix is to report sLQ - count1. That keeps the template, the localisation key and the other placeholders (stPartName, stCauHoi, stNhomMucDo) as they are. Only the arithmetic in the argument changes.

I should confirm that count1 in this scope really holds the available count for the same item and group, and that it cannot exceed sLQ here. Otherwise the difference could come out zero or negative. A test should request more questions than exist for one group and check that the message reports exactly the difference.